Callers of TweenPilePercentage in GoldBucket get their callback on a separate wall-clock timer rather than when the gold pile tween actually finishes. The two can drift apart or fire in the wrong order, and a second tween can leave a stale callback behind. The callback should fire exactly when the pile's tween completes.

Right now TweenPilePercentage starts _valueTween and, if a callback is given, launches a coroutine that waits tweenTime seconds through WaitForSeconds and then calls it. That timer is independent of the tween. If the tween is restarted, interrupted or runs on a different clock, the callback still fires on its own schedule. Overlapping calls also stack coroutines, so an old callback can fire after a newer tween has begun. The coroutine also stops if the GameObject is deactivated, whatever the tween does.

I'd rather hook the tween's own completion. I set _valueTween.OnTweenComplete before calling Play, wrapping the Action in a JellyTween.TweenCompleteHandler. When the callback is null I assign null, so a handler left by an earlier call gets cleared. This replaces the pending callback instead of stacking another, and lets me delete the InvokeAfter helper. A test should pin down that the callback fires once when the tween ends, that a second call replaces the first callback, and that a call without a callback clears any previous one. I still need to check that JellyTween raises OnTweenComplete when a tween is interrupted, and whether it does so for a zero-length tween.